A zoom zone whose trigger reacts to every layer does not put the camera back the way it was. When the player walks in, the view zooms as expected. But after the player leaves and the zone deactivates itself, the camera should return to its earlier zoom distance with zooming still enabled, and it does not. Levels with such zones leave the camera stuck in the wrong state.

In ActivateByTrigger's enter handling, when _activatedBy is -1 (triggered by everything), the code calls _activatableObject.Activate() straight away. It then goes on to the layer check. That check also passes for -1, since it tests (_activatedBy == -1) first, so the same entry activates the object a second time. For ActivatableCameraFOV, a second activation probably records the already-zoomed distance as the value to restore, or otherwise upsets its saved camera state. Deactivation then cannot bring back the earlier zoom. The fix is to delete the early unconditional Activate() block. The combined layer condition already covers the -1 case, so that one path stays the single place where activation happens. Special-casing the camera component to put up with double activation would only hide the trigger bug from other activatables.

The test builds a level with a ScaleGesture and a CameraController, and adds a zone with ActivatableCameraFOV and _autoDeactivate set. It sends OnTriggerEnter and expects ZoomDistance of 120. It then sends OnTriggerExit and waits up to 5 for IsActivated to go false. Finally it asserts the zoom is back to 80, IsZoomingEnabled is true, and no script exceptions were raised.